The SharePoint Online handler code in the Talnelio.Common.SP2013OnlineHandler namespace no longer builds. Several short names such as Constants, Field, User and Group now resolve to more than one type, because both the SharePoint client library and the older handler libraries are imported. The handler class in this file also fails to provide members its base type now expects: activated features, list content types, list views, lightweight list listing, site groups and a list-exists check. I want the project compiling again with unchanged runtime behaviour for existing paths, so that work on the other handlers is not blocked.

Right now this file leans on short names that are no longer unique. Constants.AreaListingTypeId and Constants.BadItemId are meant to come from the SPS2003Handler types. The field-update code uses Field both as a cast target (field as Field, then reading SchemaXml) and as a local that holds a client-side list field. With the client object model namespace and the handler namespaces both imported, the compiler cannot pick one, so the file fails before anything runs. The same problem shows up in sibling files in this namespace, with Site, Folder, ListItem, User, SPListTemplateType and the SPS2007 Constants for WikiField and CanvasContent.

I'll settle each clash where it happens and not reshuffle the using directives. The two Constants checks in the list lookup get the full Talnelio.Common.SPS2003Handler.Constants name. Both Field uses get Microsoft.SharePoint.Client.Field, since SchemaXml and GetById-based list access only make sense on the client type. User and Group get file-level aliases to the Microsoft.SharePoint.Client types, next to the existing ListItem, Site and SPUser aliases, because they probably appear in many places in this file. Removing a whole using namespace looks tempting, but both namespaces supply other types the file needs, so targeted aliases and qualification carry less risk. It matters that BadItemId and AreaListingTypeId still point at the same SPS2003Handler constants, so the area-listing short-circuit and the "no Guid, Name or Url" exception keep working as before.

The second cause is that the base type now declares members this class does not override, probably as abstract: GetActivatedFeatures, GetAllListContentTypes, GetListViews, GetListsLite, GetSiteGroups and IsListExist. For now I'll add overrides that throw NotSupportedException with the message "TODO". That is honest about the gap, and it fails loudly if something calls them, which beats returning empty collections that could be mistaken for real results. The real implementations come later.

Other files in the namespace need matching work. In the sibling manager, GetListsLite, GetSiteListTemplates and UpdateAdvancedListProperties stop being overrides, while GetLists and GetMetaData become overrides. That class has a VirtualServer alias added. One subtle point: this file now overrides GetListViews and GetListsLite with throwing stubs, and the sibling delegates to SharePointApiHandler.GetListViews and GetListsLite. Whether that delegation reaches these stubs depends on which class SharePointApiHandler is, and that still needs a look before anyone depends on those paths.

Testing mostly means a clean build. Beyond that, I'd check that each new stub throws NotSupportedException. I'd also check that the list lookup still returns the partial list unchanged for an AreaListing or the area-listing Guid, and still throws when the Guid is empty or BadItemId and both Name and Url are missing.